Each tab test class for the interpolation editor dialog carries its own private copies of the same small helpers. There is one to open the editor with a given tab in front, one to put text into a textbox, and one to click a button. The chunks, cube maps, lights and camera tests each repeat these with only the tab index changed. Anyone writing a test for a new tab has to copy them again, and a fix to one copy won't reach the others. The wish is to share these helpers across all tab tests, with no change to what the tests check.

Right now the chunks tab test class opens its tab through a private OpenChunksTab. That method calls TestSupport.OpenEditor and then sets SelectedIndex to 5 on the dialog's "frameworkTabControl". The class also has a private Click that fetches a Button by field name and calls PerformClick. Other tab test classes have near copies of the same helpers. The cube maps tests open index 4 and have their own Type and Click. The lights tests open index 3. The camera tests open index 1 and have a Type. The helpers match apart from the index and the cube maps refresh, so the rest of the duplication is pure boilerplate. It is not behaviour specific to any tab.

I want the shared pieces in TestSupport, which already holds Get<T> and OpenEditor. Three statics cover it. OpenTab takes the index and returns the dialog with that tab selected. Type sets a TextBox's Text. Click performs a click on a Button. The Type and Click parameters will be typed as object, to match Get<T>, which already takes object. Typing them as PG_InterpolationEditorDialog would also work, but object keeps them in line with the existing reflection helpers. Those helpers resolve fields on whatever instance they are given.

I could keep a thin per-class wrapper like OpenChunksTab that forwards to OpenTab(5). That would keep a readable name at the cost of the boilerplate I am removing. In the chunks tests I'll call TestSupport.OpenTab(5) directly. The cube maps class is different, because its tab-opening helper also refreshes "cubemapTabPage" so its Paint handler fills the list. OpenCubeMapsTab should stay and just use OpenTab(4) inside. Folding that refresh into the shared helper would change behaviour for the other tabs. The Items and Choose helpers in the chunks tests are specific to list and combo selection, so they stay local. The same goes for Box in the cube maps tests and Select and FillNewCamera in the lights and camera tests.

The order of actions inside each test must stay exactly as it is. In the save test, the steps are to pick City, pick traffic, remove, pick ocean from available, add, then save. The assertions on the scene's chunk array and on the file depend on that sequence. The lights tests used a generic Box<T> that only forwarded to TestSupport.Get<T>. That becomes a direct call too, so the private helper can go. Nothing the tests assert should change. Any other test classes that define their own copies probably want the same treatment, but that still needs a look.

Since this is a refactor of tests only, the tests themselves are the check. ChoosingASceneSplitsTheChunks, RemoveThenAddRoundTrip and SaveChangesTheScenesChunksAndItsFile should pass unchanged, along with the cube maps, lights and camera tests. If a shared helper picked the wrong tab or missed a field, the existing assertions would fail. Those include the current and available lists, the interpolation textbox text such as "sky.int", and the saved scene chunks. So no new test is needed.